The data layer's outbox code still pulls its row shapes for queued sale items and top-ups from the Core models namespace. The shared models are moving into the desktop app's own Models namespace, and the data layer should no longer depend on Core. Queued sales, their items and top-ups, including offline deducts, must still load from SQLite with every column intact so pending work keeps syncing.

Right now `OutboxSaleDto.Items` is typed as a list of `OutboxSaleItemDto`, and that type resolves through the `MitaRix.DesktopPos.Core.Models` import, probably together with the top-up row type. `OutboxSaleDto` and `OutboxRefundDto` already live in this repository file. So the cleanest fix is to declare the item and top-up row classes here too and drop the import. I could point the code at the new `MitaRix.DesktopPos.Models` namespace instead, but that holds UI-facing request, response and cart models. Outbox rows are storage shapes, so they belong beside the repository that reads them.

Dapper maps by column name, so the property names have to match the OutboxSaleItems and OutboxTopUps columns exactly. I keep `ProductId` as text, the way it is stored, and leave parsing it to SyncEngine. `CreatedAtUtc` also stays a string. `CardUid` and `Note` are nullable. A negative `Amount` marks an offline deduct and must not be clamped. Any other file that still imports Core.Models for these types needs a look. A test should queue a sale with items and a negative top-up that has null card UID and note, then read them back. It should check that Items is filled, the amount keeps its sign and the nulls survive.